Two small problems in the Create Tool wizard. When a TCP name is reused, the "replace TCP?" question does not say which TCP would be replaced. On the part-selection step, the Next button starts out in a state that may not match the default choice, which is the dummy part. The question should name the TCP, and Next should reflect the default choice from the start.

When the user adds a TCP whose name matches one already listed, the code calls MessageBox.Show with MechanismModelerResource.TOOL_REPLACE_TCP as fixed text. The resource string probably contains a placeholder for the name, or should, so the box never says which TCP would be overwritten. I'll pass it through string.Format with textBoxTCPName.Text. The name matched, so that text equals myTcp.Name. A test should click the button with a duplicate name, catch the box's caption and text, and check that the name appears in it.

In the initialisation block, radioButtonUseDummy.Checked is set to true and comboBoxExistingParts is disabled. Nothing then re-evaluates the Next button, so it keeps whatever state it had before. Setting Checked may not fire the handler, for example when it is already true. Calling SetNextButtonEnabledStatus() directly right after those lines sets Next correctly without relying on a change event. Tests should check that Next is enabled on entry to the step.